The DVD conversion page calls into the native engine through `Module1` entry points with short, meaningless names such as `jrw`, `nae`, `mgo`, `mfp`, `mhf` and `mht`. Its comments also explain behaviour by pointing at other such names: `mgd`, `mgh`, `mgx`, `mfz`. Nobody can tell from the code what reads the profile list, what sets the DVD scope or what sizes the discs. These entry points should have names that say what they do, used the same way on every page that calls them. Behaviour must not change.

Today `CConvertDVDGrid` talks to the engine almost entirely through opaque `Module1` calls. It fills the profile combo from `jrw` (a count) and `nae` (the profile at an index). It reads the scope with `mgo` and compares it to 1150U, 1151U and 1152U. It gets the title count from `mfp`. It toggles the menu with `mgn` followed by `mgm`. It sizes the output with `ngl`, `mhf`, `mhd` and `mhg`. It forwards device events through `mht`. Even the doc comments lean on these names; "ListDVDSources lists the sources" is currently written as "mgd lists the sources". For a reader, every such comment is one more lookup.

The cause is only the naming. The calls themselves are correct, so the fix is a rename at the `Module1` declarations and at every call site. Each new name is chosen from what the surrounding code already shows a function to do. `mhf` feeds `nDiscs` and the disc count in the space text, so it becomes `GetDiscCount`. `mhd` is multiplied by `nDiscs - 1`, so it is a per-disc size. `mhg` adds the last disc's used part. `mgo`'s result drives the three scope buttons, and `mgh` is what `ScopeTypeChanged` calls to set that scope.

I could instead keep the cryptic names and add a descriptive wrapper or an explanatory comment beside each call. That would leave two names for one thing and leave the comments free to drift. Renaming the entry points themselves keeps one name per function, and the comments can then point at a real, readable identifier. The argument lists stay exactly as they are. That includes the raw offset arithmetic, `*(int*)(GetMainDataMgr() + 8) + 28` for the count and `+ 24` for the list, and the `*(CBackupMgr**)` dereference before `PlanOutputSize`. Tidying those at the same time would mix a behaviour risk into a pure rename.

The same entry points are used outside this page. `mht` is called from the copy-to-go grid and the one-click copy grid. `jrw` and `nae` also fill the profile combo in the file-conversion grid and appear again in this grid's own `SetDefSelProfile`. `mgh`, `mfz`, `mfx`, `mgd` and `mhs` live in the other half of this partial class. All of these have to move together, or the build breaks on a missing member. The comments in this file that still cite `mgd`, `mgh`, `mgx`, `mfz` or `ngl` must be updated as well; otherwise they point at names that no longer exist. I also need to check that no new name collides with an existing member on `Module1`.

Edge cases are few, because nothing runs differently. `num` still bounds the profile loop. `SelectedIndex` still falls back to 0 when `GetProfileId()` is not below `num`. The `(int) Tag < 0` branch still means the menu row. The space text still shows 1 disc when the fit flag is set. The one thing I have to get right is that each old name maps to exactly one new name. If two call sites that used the same function ended up pointing at different targets, the code might still compile and quietly call the wrong engine routine.

To verify, the first check is that the whole solution builds and that no old short names remain in call sites or comments. Then the page should behave as before. The profile combo should list the same profiles with the same selection. The scope buttons should reflect the stored scope. The title rows and menu row should appear for a disc. The space bar maximum, value and disc count should be unchanged for a given selection. A device arrival should still refresh the source list.